When the table is printed, every data row's height is measured twice. It is measured once to decide whether the row still fits on the page, and again when the row is drawn. Measuring text is the costly part of printing, so long tables with wrapped text print and preview slower than they need to. The page-break decision and the drawn row should also rely on the very same height. Each row should be measured once, and the printed pages should look exactly as they do now.

The page loop calls RowHeight for the next data row and uses the result to decide whether to break the page. Then it calls PrintRow, which starts by calling RowHeight again with the same graphics, row, font and column widths. So every row's cells are measured twice. The header row is measured only inside PrintRow. The two results should be identical, but the work is duplicated. It also leaves two separate places computing a height that must agree: the fit check, and the grid lines and cell rectangles PrintRow draws.

I'll make PrintRow take the height as a parameter instead of measuring it. The loop already holds fltHeight, so it passes that straight through. For the header line the call site computes RowHeight with a null row and fntHead and passes it in. I could cache heights per row instead, but that adds state across PrintPage calls for no benefit, since the loop already has the value in hand. Moving the fit check inside PrintRow would mix layout decisions into drawing.

A row taller than a whole page is still printed when it is first on the page and is cut off at the bottom. It keeps getting the height the loop measured, so that behaviour stays the same. I need to search the project for any other callers of PrintRow, because they will all have to supply a height now. The summary comment should say the row is printed at the given height. A test, or a comparison of print previews, should confirm the same rows land on each page, row heights and grid lines are unchanged, the header is drawn as before, and an oversized first row still prints and printing still ends.